Two server-driven features misbehave. An info message from the server that has an empty actions list cannot be shown: its OK button has no label to take, and the screen fails instead of appearing. Such a message should still show its title and text, offer a plain "OK" button, and lead on to the pack list when tapped. Also, when a more-games icon fails to download, a broken file is probably left in the local cache. Failed icons should not be kept, while banners that download fine still should be.

ScreenInfoMessageFullscreen sets the button text from message.actions[0].label with no check. A message whose actions list is empty throws there, so the screen never finishes setting up. The smallest fix is to use the first action's label when there is one and fall back to ScriptLocalization.OK when the list is empty. Dropping such messages on load would also work, but an info message without actions is reasonable content, and the button's job of moving on does not depend on an action. I still need to check that the button's click handler does not index actions[0] as well.

For the icon cache, the download code probably writes the file before it checks whether the request succeeded, or it does not delete the file on failure. I need to look at that path and make sure a failed response leaves no icon*.png behind. The banner path must keep caching normally.

For tests, I start an own server and edit its messages.json to add a second message. It has id 2, empty actions, first_display_after_launches 1 and max_view_count 1. The first launch gets past the existing message. The next launch must show "Second", "No actions" and a button labelled OK, and clicking it must reach ScreenPackList. For icons, I point more-games.json at a missing path and run once. Then I assert that DataDir has no icon*.png but still has banner*.png, so the check cannot pass just because nothing was cached at all.